The catapult battle test loops up to three shots and stops as soon as the enemy core goes inactive. So it never shows that each pull actually fires. The test should prove that every pull-and-release fires, with the catapult going into cooldown after each release, and that the battle still ends on the completion screen.

Right now the loop allows up to three shots and breaks out early once `core.gameObject.activeSelf` turns false. Before each shot it waits for the catapult's `BlockCharge.Cooldown` to reach zero, calls `Battle.PullAndRelease`, then runs 1.5 seconds. Nothing checks that a given pull fired. If a release did nothing, the next iteration would see cooldown still at zero and carry on. The test would pass as long as the core eventually fell.

I'll make the loop a fixed two shots with no early exit on the core's state. After each release I run one frame and assert that `Cooldown > 0`. The cooldown starts on release, so a positive value right after the pull shows the shot went off. The one-frame wait matters because the release is probably handled on the next update. The completion-screen assertion afterwards stays as it is. The test now pins both that each pull fires and that two shots are enough to finish the battle.